The grades report in Secretaría Alumnos can fail in two ways. A pass mark that is not a valid number gets past validation and causes an error later. A course with no selected subjects makes the subject filter empty, so the report breaks or returns the wrong rows. Invalid pass marks should be rejected up front, and courses with no subjects should just yield no grades.

In ValidarDatos, the only check on txtNotaAprob is that its text is not empty. The comment relies on the text box to limit input to an unsigned number of up to three characters. That mask still lets through values that are not a number, for example a lone separator. CumpleCondicionPeriodoNota later converts the pass mark for every grade, so a bad value fails deep inside report generation instead of at validation. I'll add a float.TryParse check next to the emptiness check and reuse the existing warning message and focus, so the user sees the same prompt. The check should accept the same culture-dependent decimal format that the later conversion probably uses, and I should confirm that.

In the report loop, filMateria comes from ArmarFiltroMaterias(curso). If that course has no subjects, the filter is presumably an empty string. An empty filter would select everything or break the expression that uses it. Setting it to "1 = 0" yields zero rows and leaves the per-course tally untouched. Tests should cover a non-numeric pass mark being rejected and a course without subjects producing an empty row set.